Cancelling a folder delete does not reliably stop it. Only the child delete that is running gets cancelled, and if that request finishes without reporting an error, the remaining child deletes still run. Once the user cancels, no further items should be deleted, and the operation should end reporting that it was cancelled.

Today Cancel only forwards to m_currentRequest, and Execute never checks for cancellation afterwards. Each child delete's callback clears m_currentRequest and then calls completion() whenever storageError is null, which moves on to the next delete. So if the running request completes normally despite the cancel, perhaps because it was already nearly done, the sequence carries on. It only stops when the cancelled request happens to report an error. Cancelling the current request is not enough on its own. The object has to remember that a cancel happened.

I will add a boolean field that Cancel sets before cancelling the current request. In the callback, I will continue only when there is no error and the flag is not set. Otherwise the operation finishes through Completion, passing the real error if there is one, or else a new StorageError with StorageErrorNS.Code.Canceled, so callers see a cancel instead of a silent success. Items already deleted stay deleted, the same as on failure. A test should cancel while a child request is running, let that request succeed, and assert that no later delete runs and that Completion receives the Canceled code.